The in-app feedback form always posts to a fixed hosted forms endpoint built from a subdomain. The messenger is given an empty string where a base URL could go. Feedback submissions should go to a configurable endpoint set alongside the app's other service URLs, so each environment can route feedback appropriately.

Right now the feedback view builds a FeedbackBLL with the device profile, a null error logger, string.Empty in the third slot, the account name and key placeholders, and a platform-specific recipient ("ios-app-feedback" or "android-app-feedback"). Inside the feedback model, the POST target is assembled as "https://" + SubDomain plus a fixed host and path, then Form + "/entries.xml". The empty string passed from the view is therefore probably unused or ignored, and the host cannot be configured.

I'll add a FeedbackFormsBaseUrl constant to AppSettings next to the other service base URLs, ending in "/api/v3/forms/". The request becomes _baseUrl + Form + "/entries.xml", and the view passes AppSettings.FeedbackFormsBaseUrl instead of string.Empty. I prefer this to keeping the SubDomain-based host because it matches how the other services are configured. The trailing slash matters, since Form is appended directly. The FeedbackBLL constructor probably needs to store the third argument into _baseUrl, and other callers should be checked. A test should check that the request URI equals base + form + "/entries.xml".